Calling RemoveArgs on DotNetNewUninstall, and on the other command records, does more than remove the requested arguments. It also collapses any repeated arguments that remain, so a command like "--add-source x --add-source y" can lose values. Removing arguments should keep every other argument, including repeats, in its original order.

Both RemoveArgs overloads build the new Args list from `(it.Args ?? new List<string>()).Except(Args)`. LINQ's Except is a set difference. Besides dropping the given items, it returns each remaining element only once. Command-line arguments are a sequence, not a set: repeated flags and values matter. So removing one argument can quietly delete another, unrelated duplicate.

I'll switch to a `Without` extension that filters out the given items and yields everything else unchanged. That keeps order and multiplicity, and each call site changes by one word. It probably needs to be added to a shared extensions class, and it must be applied to every command type's RemoveArgs: DotNetNewInstall, DotNetNewSearch, DotNetNuGetPush, DotNetToolInstall, DotNetNuGetTrustAuthor and the rest. The IEnumerable overload has no null check on Args, so I still need to check how the helper handles null. I also need to decide whether it removes every matching occurrence or only one. A test should keep duplicates among the remaining args, keep their order, and handle a null `it.Args`.